Skill effect values such as the magic damage bonus are stored as strings and parsed with the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, "0.5" misparses or throws. Skill tuning must read the same on every device, whatever its locale.

In BaoFengXueSkill, beforeDamage adds float.Parse(attackActionData.effectValues[0]) to attacker.magicDamageRateBuff, and endDamage subtracts the same parse. float.Parse with no provider uses the thread's current culture. Under a German- or French-style locale, a dot-decimal string such as "0.3" either throws a FormatException or is read with the dot as a group separator, giving a much larger value. The buff then applies at the wrong size, or the skill fails outright. The data is authored in invariant form, so the parse should use CultureInfo.InvariantCulture.

I could set the thread culture once at startup. Passing the provider at each call is more explicit, though, and it doesn't depend on startup order. The same pattern exists in ZhiKaoSkill, BaoLeiShu, YuLeiSkill (including its radius value), MissileTouZhi and other skills, so all of them get the same fix. Other float.Parse call sites in the project probably need a look too.

A test should set CurrentCulture to de-DE, run beforeDamage and then endDamage with "0.5", and check that the buff rises by exactly 0.5 and then returns to its starting value.